When the untouchable overlay in the common control goes away, the controls under it stay blocked. They no longer respond to clicks, the overlay's key handler stays attached, and focus does not return to where it was. The page should become fully usable again, exactly as it was before the overlay appeared.

The control already suppresses user operation under untouchableRoot. It attaches untouchableRoot_KeyDown, turns off IsHitTestVisible on the elements, and records each element's earlier flag in disableControlDictionary. It also remembers focusedControl and focusState. Nothing puts this back. I will add a private enableUserOperation that reverses the suppression. It detaches the KeyDown handler and restores each element's recorded IsHitTestVisible value, not a blanket true, so that elements that were already disabled stay disabled. Then it clears the dictionary and calls Focus on the saved control with the saved state, then sets focusedControl to null.

Edge cases: if untouchableRoot is null there is nothing to undo, so it returns early. A second call finds an empty dictionary and a null focus, so it does no harm. The suppression path probably needs to call it when the overlay closes; I still need to check that. A test should pin that hit-testing and focus come back, and that an element disabled beforehand stays disabled.